The dashboard/report controller code still has comments that only point at old tracker entries, such as "Added for Bug 2572" and the START/END BUG 3100 markers. They add noise without explaining behaviour. Remove these ticket-reference comments so the code reads cleanly, with no change in behaviour.

In this controller, the block that adjusts `reportModel.DashboardModel.Testers` starts with a comment that only names a bug number and title. The assignment `Session["ReportType"] = null` sits between START and END markers for another bug. These comments tell a reader nothing the code doesn't. Nearby comments, such as the one about the JsonResult maximum length, explain real behaviour, so those stay. I'm deleting only the tracker references and leaving every statement as it is. The Testers null check, the ForEach, the session assignments and the Json call all stay the same.

The same cleanup applies to sibling controllers that carry "Ref SP-1089", "Ref Us Story #470" and inline `[DE7946]`/`[DE7967]` tags. I'll strip those in the same pass so the cleanup is consistent. Because only comments change, no new test is needed. The project should build, and the existing report and dashboard tests should still pass.